The active abilities class has small readability problems. The Cooldown ability's description is wrapped in a formatting call that does nothing. The loop that skips the Cooldown ability tests against a bare index instead of the named ability. It should read clearly and behave the same.

The Cooldown description delegate returns string.Format applied to a literal that has no placeholders, so the call only adds noise. Returning the literal directly gives the same text. In the loop over curPurchasedAbilities, the check `i == 9` skips one entry, and the surrounding code suggests that entry is the Cooldown ability itself. That is probably so the cooldown-reduction effect does not act on its own cooldown. The magic 9 hides that intent and would silently break if the AbilityType enum were ever reordered. Comparing against (int)AbilityType.Cooldown states the intent.

This only keeps behaviour the same if AbilityType.Cooldown really has the value 9, so I need to check the enum declaration before relying on it. The same cleanup is going into other classes, such as replacing an array size with an enum Total. A test should confirm that after the reduction runs, every purchased ability's cooldown drops except Cooldown's own.